The LinearGauge component's SetAnnotationValue and SetPointerValue methods no longer work against the current interop helper, because EJSIntrop.Invoke is now called with an explicit result type. Both calls need to match that form so that setting annotation content and pointer values keeps working.

SetAnnotationValue and SetPointerValue each pass the method name, an argument array, NameSpace and a DotNet object reference to EJSIntrop.Invoke, and neither reads a result. The interop helper probably now takes a type parameter for the return value, so calls with no type argument either fail to compile or can't be inferred. Since these methods return void and ignore the outcome, giving Invoke the type object is the smallest fix. I'm not adding a dedicated void overload to EJSIntrop. Other call sites throughout the project need the same treatment, and I still have to check which of them actually use the result.

Everything else stays the same: the argument arrays, the nullable axisValue, and both methods' void signatures. The call is still fire-and-forget, so any JavaScript error is not surfaced here. A test should build the component, call both methods, and confirm the JS functions setAnnotationValue and setPointerValue are invoked with the expected arguments, including a null axisValue.